Reward and store pools can currently offer a base class itself, such as a plain card, the artifact base or the battle-modifier base, as if it were a real reward. The codex ritual list even shows a bare "ritualcard". Those entries should never be drawn. The rewards screen has a related gap. Holding Proceed while a reward is still untaken should visibly warn the player, and the warning should go away once the hold ends. Today there is no way to check that the warning appears or that it is hidden again. Both matter because players see junk rewards or get no feedback.

The reward tests lean on the run's random streams. The artifact test expects "radiantshield" as the first artifact offered, and the relic encounter test assumes the same. Taking the base-class entries out of the prefab lists the rewards draw from changes what a given seed yields, so those expectations would break. I don't want to reorder the prefab lists just to keep one seed lucky. Instead I'll advance the saved "artifactsRandom" stream by 20 draws, which makes the radiant shield the first artifact drawn. The existing encRandom tweak becomes a general helper, DrawsOn, which both tests use. That keeps the pinning inside the tests and says in a comment why the number is 20.

For the Proceed hold, the host builds the warning text on RewardsScreen inactive, and the status line now appends "; warning: rewards left to take" whenever that warning is active. The test should pin the whole cycle. Before the hold the warning is inactive. While "hold proceedAction 2" runs, the status output contains the warning text and the scene stays "Battle" because the hold does not fill. After the hold the warning is inactive again. That last check matters: a warning left on would be a bug the status line alone would hide, since the output still holds the earlier text.

For the base classes, the map test already has every manager loaded, so I'll check the lists there. I'll gather the internal IDs of the card prefabs, the ship manager's artifact prefabs and the battle-mod manager's prefabs. Then I'll assert that none of them is "card", "artifactbase" or "battlemodifierbase". This probably relies on getInternalID returning lower-cased class names, which I should confirm. The codex test's expected ritual list also has to drop "ritualcard", and HUD and settings tests elsewhere move along with this.